In the media picker, when camera capture is enabled and the media list holds only the capture entry (no actual images), the picker tries to read a nonexistent row as the current image. It should simply leave no current image set.

Right now, when `selectionSpec.Capture` is on and the first row's id is -42, the code treats that row as the capture entry. It calls `cursor.MoveToNext()`, ignores the result, then builds a `LocalMediaPickerItem` from the cursor and passes it to `activity.SetCurrentLocalImage`. If the capture row is the only row, `MoveToNext` returns false, the cursor sits past the end, and `ValueOf` reads an invalid position. The existing comment already says this.

My fix is to check the return value of `MoveToNext()`. Only when it succeeds do I read the next item and set it as current. Otherwise I do nothing, so no current image is set. I considered checking the cursor count up front, but the boolean from `MoveToNext` answers the same question with less code. The else branch for normal rows stays the same. I'll update the comment to describe the new behaviour. A test should use a cursor whose only row is the -42 capture entry with capture enabled. It should show that no exception occurs and that `SetCurrentLocalImage` is not called. A second case with a capture row followed by an image should confirm that image still becomes current.